After the example uploads a CSV of users, it prints the message list under a bare "Upload:" label, which doesn't say what those messages are. It then dumps the entire user list, so the newly created accounts are lost among existing ones. The output should label the upload messages as the rows that had errors. It should show only the users from the uploaded sheet, with a few key columns, so the result of the upload is easy to check.

Right now the program calls SaveUploadedData with the sheet read by ReadCsv. It prints objUpload.Messages under "Upload:" and prints any result tables. Then it fetches up to 100 users through GetUserList and prints the whole table under "Users:". That listing mixes pre-existing users with the new ones and shows every column. The messages are also unlabelled, though I take them to be the rows that had errors. So I'll relabel that line and narrow the user output to the sheet's rows. Filtering on the server could be done with a filter argument to GetUserList, but its many empty string parameters aren't clearly documented. A DataView RowFilter over the returned table needs no new query.

I take each row's "Client Id" and uppercase it, assuming stored sUserId values are uppercase; that assumption needs a look. I escape single quotes by doubling them and build an IN list against sUserId. The return value can be null or not a DataTable, so I guard with `as` and a null check. An empty sheet would produce IN (''), which matches nothing, and that is acceptable. ToTable projects sUserId, sGroupId, sFirstName, sLastName, sCity and nStatus. Those column names must exist in the list result, or ToTable throws. The Cast and Select calls need System.Linq imported, which I should confirm. A test should check that only sheet IDs appear, whatever their case, and that an ID containing an apostrophe doesn't break the filter.